Phone users have no workable way to see their workflow tasks or start a flow. We need three pages: pending tasks, completed tasks, and flows the user is allowed to start, grouped by category. They must work on a small screen. The task lists should be pageable and searchable by title, and each flow should show an icon even when none has been configured. This lets people act on approvals away from a desktop.

The desktop task lists and flow launcher already exist. Business.FlowTask exposes GetWaitTask and GetCompletedTask, which take a page size, page number, user id, title filter and sort order and return a DataTable with a total count. Business.Flow.GetStartFlows returns the flows a user may start. I plan to add a Mobile controller in the LorbeRiaCore area. It serves three views and three JSON endpoints under LorbeRiaCore/Api/Mobile, all behind ApiValidate. I am reusing the business calls rather than the existing desktop grid actions because a mobile client does infinite scroll and needs a small shape. That shape is a total, a hasnext flag (1 when number * 10 < total), and rows flattened to strings, with DateTime values going through ToShortDateTimeString. Page size is fixed at 10, and pagenumber falls back to 1 when it is missing. The start-flow endpoint groups by Type and looks up the category title in the current language. Within each group it orders flows by Name and uses "fa-pencil-square-o" when Ico is blank. The endpoint name QueryStatrFlow is misspelled, but the views and the test will both use that spelling, so it has to stay consistent.

The test should start a flow as the user and check that each page references its endpoint. The admin's wait list filtered by the flow's title should include the new group. The hasnext value should agree with total. A title that matches nothing should return empty data. The user's completed list should contain the group. The start list should include FlowId with the default icon. That last check probably relies on the sample flow having no icon set, which I still need to confirm.